The class that tracks a Spirit device's USB presence and reports the current hardware is called SpiritDeviceWatcher. It owns and starts an inner USB watcher of its own, so "watcher" names two things, and code and logs are harder to read. Please rename the class to SpiritDeviceFanboy, the name other code will now use for it. Also update the places in SpiritDeviceSource that refer to it: the field, the property-changed handler, its entry and exit log messages, and comments that say "watcher" for this object. Behaviour must not change.

SpiritDeviceSource holds a readonly spiritDeviceWatcher field and creates it in the constructor. It subscribes OnSpiritDeviceWatcherPropertyChangedEvent to the watcher's PropertyChanged and only then sets UpdateDateTime. The handler ignores every property except SpiritDeviceWatcher.CurrentDevicePropertyName and casts the sender to SpiritDeviceWatcher. It reads CurrentDeviceHardware and writes SupportsRemoteAud on the field. Start, Stop, Connect, Disconnect and the later error path that disables the source all delegate to the watcher's Start, Stop, ConnectToDevice and DisconnectFromInstrument. The entry and exit log lines of the handler spell out its name.

The need is about naming. The class comment says the class handles slow work such as "creating the watcher", and its constructor calls StartUsbWatcher, so it probably wraps a lower-level USB watcher. Calling the wrapper a "watcher" too makes comments like "the watcher still reports hardware" ambiguous. The class itself gets the new name. It is unclear why this particular name was chosen, but it is the one the type will carry, so this file must follow it.

I could use a using alias, or keep the field and handler names and only change the type references. Both would compile, but they would leave spiritDeviceWatcher pointing at something that is no longer called a watcher, which is the confusion I am removing. So I rename the field to spiritDeviceFanboy and the handler to OnSpiritDeviceFanboyPropertyChangedEvent, matching the new type name. I also update the comments that mean this object. These are the constructor note on subscription order, the note about removing the SessionTransfer and PatientListRequested handlers only while hardware is still reported, the note that spiritHardware comes from the current value, and the Stop note about disabling before stopping. Their meaning stays the same; only the noun changes. In the other class, "the watcher" in the summary refers to the inner USB watcher, so it stays.

Nothing about ordering or logic changes. The constructor still subscribes before setting UpdateDateTime. Stop still sets IsEnabled to false and resets SerialNumber to DefaultSerialNumber before stopping the device object. The handler still returns early for other property names and for a failed cast. CurrentDevicePropertyName is computed from an expression on CurrentDeviceHardware, and that property keeps its name, so the string compared in the handler is unaffected.

One visible side effect is the log text. "Method Entry: OnSpiritDeviceWatcherPropertyChangedEvent(...)" and the matching exit line become Fanboy versions. Anyone filtering logs on the old text will need to adjust, and I keep the entry and exit lines consistent with each other. Other files that construct or reference SpiritDeviceWatcher, such as tests, mocks or DI registrations, still need a look and must move to the new name. A project-wide search for the old identifier should come back empty apart from intended uses of "watcher" for the USB watcher.

Since this is a pure rename, the build is the main check. Tests should still confirm a few behaviours with the renamed type. A CurrentDeviceHardware change still reaches the handler and raises DeviceConnectionChanged. Other property changes are still ignored. RemoteAudSupport still reflects SupportsRemoteAud. Stop still leaves the source disabled with the default serial number.